The Visual Studio integration is being moved onto the renamed Entity Developer core API (ModelProject, GetIsDotNetCore, TryGetTargetFramework and similar), and the package's model-project manager no longer fits the names the rest of the integration is switching to. Its methods for registering a project and its generated model file, and for looking up the hierarchy and code generation service, need to match the new naming, and any ErrorList reference must resolve unambiguously, so the package builds again.

The manager keeps one dictionary from each ModelProject to its IVsHierarchy, filled by LoadProject, and another from each ModelProject to its generated ProjectItem, filled by LoadModelFile. GetProjectHierarchy and GetCodeGenerationService read from these. The comment notes that Dictionary.Add throws when the same project is loaded twice until Current_OnProjectClosed removes it; renaming does not change that, and nothing in the bodies needs to change. I rename LoadProject and LoadModelFile to two AddModelProject overloads, GetProjectHierarchy to GetHierarchy, and GetCodeGenerationService to GetSystemService. The last name is less specific than what the method returns, a VsCodeGenerationService, and I keep it only for consistency with the renamed callers. I also add an alias so that ErrorList means EntityDeveloper.ErrorList, probably because another ErrorList type is now visible through the usings and would be ambiguous.

The overloads differ in the second parameter, IVsHierarchy or ProjectItem, and the ProjectItem one has an extra bool. A literal null second argument therefore cannot be ambiguous, since the argument count alone picks the overload, but I still need to check every call site. All callers of the four old names in other files have to move to the new names as well. Tests should check that each overload fills the right dictionary, that a second add for the same project still throws, and that GetHierarchy and GetSystemService return what was registered.